In the Android notifications code, the local variable holding the UTC send time inside GetEpochMills is misspelled "nofityTimeUtc". Rename it to "notifyTimeUtc" so the code reads correctly and is easier to search. The method's behaviour must not change.

GetEpochMills takes the send time and converts it to UTC with ToUniversalTime. It then subtracts the seconds between DateTime.MinValue and 1970-01-01 and divides the ticks by TimeSpan.TicksPerMillisecond to get epoch milliseconds. The only problem is the local variable's name, "nofityTimeUtc", which is a transposed typo. It makes the code look careless and won't match a search for "notify". The fix is a plain rename of the declaration and its one use in the return expression. Nothing else in the calculation should change, because the rename is not a chance to rework the epoch math.

The variable is local, so no callers are affected. A test would simply pin that GetEpochMills still returns the same value for a known DateTime, for example that the Unix epoch in UTC maps to zero. The other files in this change probably carry similar spelling cleanups and still need a look.